When running at a high frame rate, the assassin boss's ranged attack fires its projectile on every frame that falls inside the 45%–50% window of the attack clip. That repeatedly repositions the shared projectile and replays the attack sound. Each attack should release exactly one projectile and play the sound once, at any frame rate.

Right now the release check in AssassinBossAI runs every frame. It tests whether normalizedTime of "attack1" (for a non-melee boss), or of "attack4" for neko_1, is strictly between .45 and .5. Whenever that is true, it moves the arrow or throwing star and plays attack_sound. A fast frame rate puts several frames inside that window, so the same pooled object gets reset several times in one swing. I want a rising-edge check instead: fire only on the first frame where the condition becomes true.

I'll compute the window test into a local, inReleaseWindow. The shot fires only when that local is true and projectile_released is false. After the block, I store the local into projectile_released. The field is being added to AIFollow, so this subclass probably inherits it, and AIFollow, SimpleBossAI and HanyaBossAI get the same treatment. Storing the window value instead of a plain "fired" flag clears the flag automatically once the animation leaves the window, so the next attack can fire. A very slow frame rate can still skip the window entirely, and I update the comment to say so. A test should step normalizedTime through several frames inside the window and assert that exactly one release happens per pass.